The log-name properties in PluginLog are called SystemName2, SystemName2All and SystemName3, which say nothing about what they stand for. Give them names that describe their purpose, and tidy the fully qualified IPlugin reference, so readers can tell which logger source is used where.

PluginLog exposes SystemName plus three numbered variants. SystemName2 is "ExactOnline.Data", SystemName2All is that value with a trailing dot, and SystemName3 is "ExactOnline.Import". In this class the catch block logs errors under SystemName2. The numbering hides that one is the data source, one is a prefix for sub-sources and one is for imports. I rename them to DataSystemName, DataSystemNamePrefix and ImportSystemName. Their string values stay the same, so existing log entries and any filtering on those names keep working. I am not adding new constants beside the old ones. That would leave two names for one value.

Because these are public static properties, every caller has to move to the new names in the same change. The code still needs a search for remaining SystemName2 or SystemName3 uses. While I'm here, I shorten Nop.Services.Plugins.IPlugin to IPlugin. That relies on the namespace already being imported, or at least unambiguous, which I need to confirm. A build passing is the main check. If a test exists, it can pin the three string values.